The AdminService client scatters the same raw AdminService paths through its methods: the Site ID lookup, the SMS_Application post, the SMS_ApplicationAssignment post (used twice), and the distribution point and distribution point group queries (each used twice). The default device collection type of 2 is also repeated as a bare number in two method signatures. Changing or checking an endpoint means finding every copy, and a typo in one copy would only show up at runtime. I want each path and default defined once and referenced by meaning. Requests and defaults must stay exactly as they are now.

Right now the client builds its requests from inline string literals. GetAsync for the site ID calls "/AdminService/wmi/SMS_Identification.GetSiteID". Application creation posts to "/AdminService/wmi/SMS_Application". Both deployment paths post to "/AdminService/wmi/SMS_ApplicationAssignment". The distribution point methods start requestUrl from "/AdminService/wmi/SMS_DistributionPointInfo" or "/AdminService/wmi/SMS_DistributionPointGroup", then append an OData $filter when a search filter is given. GetCollectionsAsync and GetCollectionsTypedAsync both default collectionType to a bare 2. Nothing here is broken today. The trouble is that the same literal sits in several places, so a rename or a slip in one copy goes unnoticed.

I want a single static constants class in an AdminService.Constants namespace. It will hold one const string per endpoint and one const int for the device collection type, and every site will reference those. I also want OfferTypeID in the deployment builder elsewhere to use named required (0) and available (2) values from the same class, because that code currently carries the meaning only in a trailing comment. Other plugins seem to be getting the same treatment. The Tanium and WorkspaceOne helpers are moving content types into UriConstants, and WorkspaceOne is moving assignment defaults. So a per-plugin Constants class fits the direction the project is taking.

A simpler option would be private fields inside this client class. But the offer type values are needed outside the client, in the plugin's deployment code, so a shared public class in its own namespace is the better home. The fields must be const, not static readonly. C# only allows compile-time constants as optional parameter defaults, so GetCollectionsAsync(int collectionType = ...) and GetCollectionsTypedAsync would not compile otherwise. Const also keeps the values baked into call sites, and the default stays 2, so existing callers see no change.

The edge cases are all about keeping things byte-for-byte the same. Each endpoint constant has to match the current literal exactly, including the leading "/AdminService/wmi/" and the casing of the WMI class names. The HttpClient base address is joined with these relative paths, so any stray or missing slash would change the URL. The distribution point methods do `requestUrl += ...` on a local copy, so using a const as the starting value is fine and the constant itself is never modified. The filter escaping through EscapeODataString and the $filter shapes stay as they are.

Besides this file, the new file with the constants class has to exist, and each consumer needs a using for ConfigManagerPlugin.AdminService.Constants. The deployment builder in the main plugin class gets the offer type constants. In that same file I am also renaming the local adminServiceClient to authClient, since it is an AdminServiceAuthClient and the old name suggested the data client. DesiredConfigType still uses inline 1/2. I may leave it for now, but it is a candidate for the same treatment later.

A test should pin each endpoint constant to its expected string and check DeviceCollectionType equals 2. RequiredOfferType should be 0 and AvailableOfferType should be 2. Using a stub HttpMessageHandler, it should also assert the request URIs that GetSiteId, application creation, deployment creation and the distribution point lookups actually send, both with and without a search filter. That guards against a silent path change.